The graph editor code no longer fits the reworked canvas-data and loader APIs. The function-block info refresh and the symbol/address search over every network need to work again with them, so the editor builds and both features keep working.

Today UpdateFunctionBlocksInfoWithDlg passes true to GraphicCanvasData.UpdateFunctionBlocksInfo. The search over all networks calls BlockObjs() directly on each item in GraphicCanvasData.networks. The canvas API has changed. UpdateFunctionBlocksInfo is now called with no argument, and the networks collection evidently no longer hands back NetworkCanvasData typed items, because BlockObjs() is reached only through that type. So I drop the argument and cast each network to NetworkCanvasData before collecting its blocks.

I am choosing a cast over changing the collection's element type, which would ripple through other callers. A wrong item type would throw here, so I should check that the collection only ever holds NetworkCanvasData.

The comment above the call still says true makes the update ask the user. That is probably stale now, and whether the no-argument version still prompts needs a look.

Callers elsewhere move to the new PaserXmlData argument order and the new SetClipboardData. A test should confirm that the symbol/address search still visits every block in every network and that the function-block refresh still runs.